Achievement progress is wrong for every tier beyond the first. Both the fraction that fills the progress bar and the "x/y" text count progress from the previous threshold, but they measure it against the next threshold's full value. This makes bars look emptier than they are and shows wrong targets. Each tier's progress should be measured over that tier's own span.

When level is above 0 and below ach.levels.Length, both the float progress function and the string function set the numerator to stat minus ach.levels[level - 1]. So the numerator is progress within the current tier. The denominator, however, is the whole value of ach.levels[level], not the width of the tier. That mismatch is the bug. With thresholds like 10 and 25, a stat of 25 should read 1, but it gives 15/25 = 0.6 and the text "15/25".

The fix is to make the denominator ach.levels[level] minus ach.levels[level - 1] in both places so the two stay in step. The other option, showing the raw stat over the threshold, is already what the level-0 branch does. Switching to it would change the meaning of later tiers, so I keep tier-relative progress. Levels need to increase strictly, or the denominator could be zero. The callers of these functions probably need a look.

A test should check that a stat at the previous threshold gives 0 and "0/span", and that a stat at the next threshold gives 1.